Refreshing the COM port list from the menu can leave the wrong port selected. If the set of available ports changes between refreshes, the selection jumps to whatever port now sits at the old position. The chosen port should stay selected whenever it still exists after the refresh. If it has disappeared, the selection should fall back to the first entry.

Today COMToolStripMenuItem_Click saves the combo's SelectedIndex, then clears the items and calls GetSerialPortNames. It then checks FindString against ComboBox.Text, which is read after the clear and is probably empty or stale by then. If that check finds nothing it picks index 0. Otherwise it restores the old numeric index, so any port appearing or vanishing earlier in the list shifts the selection to the wrong port. Also, FindString matches prefixes, so "COM1" can match "COM10". I'll capture the selected text before the clear and look it up with FindStringExact. If it is found, I select that index; if not, I select 0. publicva.COM_SelectIndex is still written afterwards.

The test needs to cover two cases. For the first, I insert a bogus entry at the front, select the last item, and refresh; the same port name must still be selected even though its index changes. For the second, I set SelectedIndex to -1 so the text is empty, refresh, and expect index 0.